The agent's IIS and helper-service code does not release what it opens. Server managers, remote registry connections, service controllers and the "My" certificate store stay open after each call. On a long-running agent that polls often, handles and remote connections pile up. Separately, a helper-service command sometimes reports "Helper Service command timeout" even though the service already wrote its response. Binding a certificate whose thumbprint is not in the store throws instead of failing cleanly. Every path, including early returns and errors, should release its resources. Fast responses should be picked up, and a missing certificate should just return false.

Right now `isPortBinded` gets a `ServerManager` from `getServerManager()`, walks its sites and bindings, and returns from inside the loops without disposing the manager. `bind_cert_to_site` also never disposes its manager, on success or on the error path that returns false. The two IIS version readers open the remote base key and chain `OpenSubKey` onto it. Only the subkey is ever closed, and `regKey.Close()` sits after the try, so the `IOException` branch returns before reaching it. The base key returned by `OpenRemoteBaseKey` is never closed at all. The helper-service command path has the same chained registry call. Its `ServiceController` is never disposed, and it has several early returns on the way.

I want the cleanup tied to scope rather than placed at the end of each method, because every one of these methods returns early. In `isPortBinded` I wrap the manager in a `using`. The existing null check moves inside it, which is fine because a `using` on a null reference does not dispose anything. I split each registry read into two nested `using` blocks, one for the base key and one for the subkey, so both close on every exit. The trailing `Close()` calls go away. For the service controller, `svc` is assigned inside a try that returns an error when the service isn't found. I keep that lookup as it is and wrap everything after it in `using (svc)`, so every later return disposes it. In `bind_cert_to_site` I add a `finally` that calls `serverMgr.Dispose()`. I still need to confirm that `serverMgr` is assigned before that try and cannot be null there.

The spurious timeout comes from ordering. The service is told to run the command (`svc.ExecuteCommand`) before the `FileSystemWatcher` exists. If the service writes `N.txt` quickly, the create event has already happened, and `WaitForChanged` waits the full 10000 ms and reports a timeout. Moving the watcher ahead of `ExecuteCommand` would mean restructuring the registry block. The simpler fix is to check whether the file is already there before waiting. If it is, I build a `WaitForChangedResult` with `Name` set to the filter. A default struct has `TimedOut` false, so the code after it reads the file normally. The existing one-second sleep before `ReadAllText` still gives a partly written file time to finish.

In the certificate lookup, `Find(...)[0]` throws when nothing matches, and the store opened with `ReadWrite` is never closed. I keep the collection returned by `Find`, close the store right away, and return false when the count is zero. After that, only the found certificate's thumbprint, private-key flag and hash are used, so closing the store first should be harmless.

The same leaks appear in sibling code. Those places get the same treatment: the other remote registry reads, the SSH and SFTP clients in `ssh_copy_id`, the `ServerManager` loops, and the HTTP response readers. The sweep also fixes two small things nearby. The optional server alias check compares against the empty string, because the alias is evidently "" rather than null when absent. The error-message lookup uses `Convert.ToString` so a null value does not throw.

Tests should pin down each case. A thumbprint that is not in the store makes the bind call return false instead of throwing. A helper response file that already exists when the wait begins is returned without a timeout. Repeated version lookups and port checks should not leave connections open. In the same spirit, the existing SSH test is gaining a check that a failed `ssh_copy_id` leaves no extra established connections. A new site expectation for blog.example.com is also being added to the site listing test.